In ScratchScript, the parameter of Swipe is named in PascalCase ("Scratch"), unlike the camelCase naming used for parameters and locals elsewhere. At first glance it reads like a type or property. It should be renamed to camelCase with no change in behaviour, so the code stays consistent and easy to read.

Swipe takes a Transform called Scratch. It lowers _widget.alpha by SwipeAmount. Once the wound is healed, it spawns the stars animation under HealingProcess.Instance.OrigParent, moves it to Scratch.position, starts DestroyStars, and passes Scratch to HealingProcess.Instance.HealWound along with CottonTool.Instance.WoundHealIndex. Because the parameter is capitalised, it looks like a member or a type name rather than a local argument. That is the only problem. I'll rename it to scratch and update every use inside the method body.

This is a pure rename. The signature stays Swipe(Transform), so callers don't need to change. C# callers could break only if they pass the argument by name. UnityEvent bindings set up in the inspector match on method name and parameter type, so they should probably be unaffected. Still, I'll grep for "Scratch:" just in case. No behaviour changes, so there's nothing new to test. A quick play-through confirming that stars still appear at the scratch position and the wound still heals is enough.